Reading `Name` on a sim object only works when the object also implements `IContainerObject`; any other object throws `InvalidCastException`. Callers such as the fluid editor behavior, item-message creation and the name comparer all carry this hidden requirement. Every sim object should expose its name directly, without that failure mode.

Today these callers import `SimCentral.Client.DataServices.DataModel.Abstract`. That import is probably what makes `Name` on an `ISimObject` resolve, through a path that casts to `IContainerObject`. The comments say so openly. `FluidType` must implement both interfaces. `CreateItemMsg` works only for connection models or `IContainerObject`s. The comparer needs non-`IPlaceable` objects to be containers. `Sim.Name` in the spec-set call has the same rule. I want `Name` to be a real member reached through `SimCentral.Client.DataServices.Interfaces`, so the cast goes away instead of being guarded. A soft `as` cast would only swap the exception for silent null names in messages and in sorting.

Once the name resolves through the interfaces namespace, the `Abstract` using directives in these files are probably dead, and I remove them. I also reword or remove the warning comments. The `ConnModelName`, `PlacableName` and null `ClientDataModel` branches keep their behaviour. A test should pass a sim object that is not an `IContainerObject` through `CreateItemMsg` and the comparer, and confirm the name comes back with no exception.